The panel buttons that open the side areas of the main window and change its width have no test. A regression could leave an area stuck open or give the window the wrong width without anyone noticing. I want a test that checks the opening, the width and the return to the default layout.

The main view model exposes PanelStateCommand, which takes a control and updates Panel. DataConverter.ConvertStateToWidth then turns that state into a window width. The existing tests drive commands with TestControl objects. Here the second argument appears to choose which area the button stands for, and the last argument whether it is checked. I test through MainViewModel.Instance and the command rather than setting Panel directly, because the button path is what users touch.

Checking the button for area 1 should give PanelState.OpenComputer. Then checking area 0 as well should produce the combined state. I assert that through its width of 1868 rather than by naming the state, since the width is what the user sees. Unchecking both, area 0 first, must bring the state back to PanelState.Default. The test ends in Default because the instance is probably shared, so a later test should not inherit an open panel.